The main window's code is split over several partial files that no longer agree with each other. Callers of the shared gift-text helper `TexteDeCadeau` pass the font and margin under different argument names: `fontKey` and `margeTop` in one file, `fontFamilyKey` in another. One helper cannot satisfy both, so the window does not build cleanly. The gifts and Discord state also start from placeholder objects, so "not loaded yet" looks the same as "empty" or "unknown". I want one consistent French naming for the helper's arguments across every caller, and state that honestly starts as absent.

Right now `MainWindow` builds its gift and Discord panels with `TexteDeCadeau`, passing text, a brush key, a size, and optionally a weight, a margin and a font resource key. In this file the optional margin and font are passed by name: `margeTop:` for the margin and `fontKey:` for the font. In the shop-gifts partial the same helper is called with `fontFamilyKey:`, and there the margin goes in positionally after a `null` weight. Named arguments must match the parameter names exactly. With two spellings of the font parameter, at least one set of callers cannot compile against a single helper. That is the core of the problem.

I'm settling on `police` for the font key and `marge` for the margin. The rest of the UI code I'm writing uses those words: the new `ListeDesActualites` has a private `Texte` helper whose font parameter is `police`, next to French names like `pinceau` and `taille`. Picking one of the two existing English spellings would only move the mismatch somewhere else. Adding overloads or optional aliases would keep both spellings alive and hide the drift. So every named call site in this file switches to `police:` and `marge:`, and the shop partial switches from `fontFamilyKey:` to `police:`. The helper's declaration must use exactly these names, and that still needs a look wherever it lives. I also want to check that no other caller uses an old name.

The margin rename is not only cosmetic. `margeTop` suggests a top margin, but callers pass a full `Thickness`, some with non-zero right or bottom values, for example the error text with a right margin of 10. `marge` describes what is actually passed. Behaviour stays the same: the same brush keys, sizes, weights, thicknesses and font keys reach the helper.

The field changes belong to the same cleanup. `_selfUpdate` and `_earnService` lose their inline `new()` and stay `readonly`. That means they must be assigned in the constructor, which probably sits with `_http`, `_game` and `_session` being wired there. I need to make sure every constructor path assigns them, or the compiler flags it. `_cadeaux` becomes `CadeauxState?` instead of `CadeauxState.Vide`, and `_discord` becomes `DiscordState?` instead of `DiscordState.Inconnu`. With nulls in place, "not fetched yet" differs from an empty or unknown answer. The existing check `_discord is { Lie: false }` already handles null properly, because a property pattern fails on null. That matches the intent: only offer Discord linking once we know the account is unlinked. Every other read of these two fields needs a null check. If other code compares against `Vide` or `Inconnu`, or reads members without guarding, it needs updating, and I have to go through all uses.

The edge cases sit around that null state. Right after startup, before any fetch, the gift list must not claim "no gifts" when nothing has been asked yet. When the server cannot be reached, the branch on `_cadeauxInjoignables` with a null local `cadeaux` must still show the unreachable message rather than the empty one. I also drop the `using static` imports of `NativeMethods`, `EffetsDInterface` and `ConstructionLauncher` in the other partial. Any unqualified call that relied on them there has to be qualified or moved, probably into the new UI classes.

For tests, the compile itself pins the naming: building the window is the first check. Beyond that, I'd like a small UI-level check. It would create the gift panel with null `_cadeaux` and `_discord`, confirm no link prompt appears, then set `Lie` to false and confirm it does. It would also confirm that the unreachable case shows the `cadeaux.injoignable` text with the muted brush.